The scale record parser is hard to read. The comment on `printer_speed` calls it a communication rate, but the field holds the printer's print speed. A single local variable `sip` is reused for both the scale's name and its IPv4 address, so the decoding of those two fields looks tangled. The goal is clearer, accurate naming with no change to parsing behaviour.

Today the parser copies a fixed slot of bytes for the name and converts it with `ScaleConverter.AscByteArrStr`. It cuts the text at the first NUL, assigns the result to `this.name`, then reads four bytes and converts them with `ScaleToIP`. Both results pass through the same `sip` string, which suggests an IP-specific variable even while it holds the name. Meanwhile the `printer_speed` field is documented as "通讯速率" (communication rate) rather than print speed. Nothing is functionally wrong. The problem is naming that misleads the reader. The same cleanup is underway elsewhere: `Assing` becomes `Assign`, `hrCode` becomes `hashCode`, `obits` becomes `table`.

I'll give each field its own local: `name` for the decoded text and `ip` for the address. That is more readable than keeping one variable with a neutral name. Shadowing `this.name` with a local `name` is legal in C#. The assignment must keep the explicit `this.` so the field, not the local, is written. I'll also change the `printer_speed` comment to "打印速度" (print speed).

Offsets, the `x` advances, the NUL truncation and the conversion calls all stay the same. A regression test should feed a known byte record and check that `name` comes out NUL-trimmed and `ipaddr` is the same as before. It should also check that later fields still line up.